The serial command/response routine repeats the same two-type check for Modbus messages in five places. That check decides whether a reply goes through ConvertIXNORIAResponseToMessage and whether RXMessage may be set to "BAD_COMMAND" or "TIME_OUT". In the UDP console listener, the code that pushes collected bytes into UDPBuffer as one entry is also duplicated. If a new Modbus message type is added, every copy must be found and edited, and a missed one would write text into a Modbus reply. Clean this up so that each decision is made in one place, with no change in behaviour.

In the serial send/receive routine, the test "theMessage is Protocols.DX80ModbusMessage || theMessage is Protocols.DX80MH_ModbusMessage" is written out in full at every branch. On a completed reply it routes the message to ConvertIXNORIAResponseToMessage. In the cancellation path, the InvalidOperation catch and the general exception catch, its negation stops RXMessage from being set to "BAD_COMMAND". On the timeout branch it stops RXMessage from being set to "TIME_OUT". Each copy encodes the same fact: a Modbus message's RXMessage cannot take plain text, so its reply must go through the converter.

The type of theMessage does not change while the method runs, so I can work out the answer once at the top, next to where RXStatus is reset to None. I will keep it in a local bool, isModbus, and put a short comment on it saying why Modbus replies are treated differently. That places the reason in one spot. I considered adding a virtual property or an interface on the message types, which would be more general. It would also mean changing the Protocols types, and the messages in this method are only tested against these two concrete types. A local keeps the change inside this file, and adding a future type means editing one line.

The order of assignments has to stay as it is. In the cancellation and exception branches, RXStatus is set to TXFail before or after the guarded RXMessage write, and I keep that order. The timeout branch still sets RXStatus to Timeout and returns. Only the condition text changes. The negations must become !isModbus exactly, and the positive test on the reply path stays positive.

In the UDP listener, three statements appear twice: add the ASCII-decoded serialconsolebuffer to UDPBuffer, clear the buffer, and reset rxtimer. The first copy runs when rxtimer has run past 125 ms and is followed by continue. The second runs after the 125 ms wait, when _UDPListener.Available is 0 and the buffer is not empty. I will turn these into a local function, Flush, declared after serialconsolebuffer and rxtimer so it captures both. A local function fits better than a private method, because the buffer and timer are locals of the listener. The continue stays at the call site, so the loop flow does not change. Both call sites already make sure there is data before flushing, and Flush adds no check of its own, so an empty entry is still never added.

Nothing outside this file needs to change for this refactor. The test project is reorganising its shared Log helper on its own, which does not touch this code.

A test should pin down that a Modbus message that times out or is cancelled still gets its status (Timeout or TXFail), while its RXMessage is left as the converter or the caller set it. A non-Modbus message should still get "TIME_OUT" or "BAD_COMMAND". For the listener, a burst of bytes followed by a quiet period should show up in UDPBuffer as exactly one entry, with the buffer empty afterwards.